Confirming removal of a switch profile that is already gone from the saved accounts should do nothing harmful. Today it wipes the whole saved profile list, so the other accounts disappear. Separately, the drawing tool's snippet lookup should also cope with page addresses that carry a query string and mixed case, not just plain paths.

On confirm, the removal code looks up `SelectedProfileID` with `FindIndex` and sets `Settings.Instance.lstSwitchProfile` to null. Only after that does it call `RemoveAt(index)`. When the id is no longer in the list, `FindIndex` returns -1 and `RemoveAt(-1)` throws. Control then lands in the catch with the stored setting still null, so every remaining account is lost. I will guard the removal with `index >= 0` rather than returning early. That way the code still clears the setting and reassigns it through the setter in both cases, and the unchanged list is written back.

In the test I will extend the existing removal scenario. It taps `imgDelete` again, then replaces the saved accounts with a single "1005" profile, so the selected id is no longer present. It then confirms with `btnRemoveProfile` and asserts that the list is exactly "1005". For the snippet case, I will change the `Android.GetSnippet` call to a page address with query parameters (`Trips?name=Field-Trip&class=7B`). The test should pin that this still yields one call and the same `replaceNodeUrl` to `images/field-trip.png`. The snippet resolution code probably needs a look so it handles such addresses.